When a font like "-misc-fixed-light-o-normal--13-*" does not exist, the Fuzzyfy preference drops the slant before the weight. The result is an upright font, and the request for an oblique face is lost. Fuzzyfy should give up the weight before the slant, so a missing light weight still yields an oblique fixed font.

FUZZYFY_ORDER sets the order in which FuzzyficationPreference.Fuzzyfy wildcards XLFD fields. The current order goes 1, 6, 13, 14, 5, 4, 3, 2. It gives up field 4 before field 3, and those are probably slant and weight. Slant changes the look of text more than a nearby weight does, so keeping the slant longer makes the fallback closer to what was asked. The fix is to swap those two entries and nothing else. Every other position stays where it is, including foundry first and the size fields last, so size is still kept. LETTERS_FIRST_ORDER is not touched.

There is one edge case. If no oblique face exists even with the weight wildcarded, the next step gives up the slant, so a font is still found. The existing tests stay valid: a null result for UseUserData, size 13 kept under Fuzzyfy, and LettersFirst keeping "-misc-fixed-medium-r-". A new test should ask Fuzzyfy for the light oblique fixed font and assert that the resolved name still contains "-o-".